The view-model code that writes to the command line and starts commands is hard to read and inconsistent. In some places the command-line service and command dispatcher are called through one-letter names that differ only by case. In others the same operations go by Append, WriteLine, AppendOutput, Refresh or Run. A reader cannot tell which calls log a message, which reset the prompt and which start an interactive tool. Each operation should have one descriptive name used the same way across every part of the main window view-model. Behaviour must not change.

Right now this part of MainWindowViewModel talks to two collaborators through names that say nothing. CommandLineService.A(string) takes a message, such as a StringTable entry or a concatenation with a path or command name, and writes it to the command line. CommandLineService.a() takes no arguments and is called once after a block of messages. commandDispatcher2.A has two shapes. A(false, true) runs on the path that cancels a DWG/DXF import and clears the selection, so it appears to reset the current command. A(command, command.Tool, false) launches an interactive pick for the layer, raster selection and map-download-area flows, and those flows then await a task on the command object.

The sibling partial files of the same class already use readable names, but not the same ones. One uses Append and Refresh, another WriteLine and Run, a third AppendOutput. So the same service is spelled four different ways depending on which file you open. Two of its methods differ only in letter case, and the dispatcher overloads one name for two unrelated jobs. That costs readability, and it also invites mistakes: A versus a is easy to mistype and easy to misread in review.

I'm settling on one vocabulary. Record(string) is for writing a line, because the messages also end up in the history that ShowCommandHistoryAsync displays through HistoryText. Reset() replaces the parameterless call that the other files call Refresh. On the dispatcher, StartCommand(command, tool, bool) covers launching a command, and ResetCommand(bool, bool) covers clearing it. I considered keeping the old names and adding descriptive wrappers on top. That would leave two spellings alive and the case-only pair still callable, so I'd rather rename outright and let the compiler find every caller. Picking one of the names the sibling files already use, like Append or Run, would still need edits in the other files, so it saves nothing.

The renaming has to be mechanical. Every call keeps its arguments and order: the messages, the false/true flags to the dispatcher, and the command.Tool argument. The surrounding sequence also stays as it is. redrawRequested and commandCompleted still fire right after StartCommand and before the await, as the existing comment says. Splitting the dispatcher's overloaded name into StartCommand and ResetCommand removes any reliance on overload resolution by argument types. String concatenations passed to Record still resolve to the single string overload. I should check whether the service has other A overloads, for example one taking a format or a bool. If it does, a blind rename could land a call on the wrong method.

Beyond this file, the other MainWindowViewModel partials need their Append, WriteLine, AppendOutput, Refresh and Run calls moved to the same names. The service and dispatcher declarations need renaming. Any other callers across the project, probably command classes that receive CommandLineService, have to follow. I still need to look at whether anything binds to these members by name, through reflection or XAML, since the compiler won't catch those.

Since behaviour should not move, tests should pin observable results rather than names. After a Record call the text should appear in HistoryText. After Reset the prompt state should match what the old parameterless call produced. A flow like PickMapDataDownloadAreaAsync should still start the tool and complete when the selection task resolves. The import-cancel path should leave no active command and an empty selection.